The Thermo parsing code names its try-parse results with placeholders like ok3 and tmpok. That tells a reader nothing about what was parsed, and the same is true elsewhere in the project. We want names that say what each result means, such as whether the offset or tube lens value parsed. Behaviour should stay exactly the same.

In this file, two boolean locals hold TryParse results. ok3 records whether the skimmer offset after the "Offset" token parsed, and tmpok records whether the optional tube lens value at line[7] parsed. Each feeds a fallback that sets the value to -1. The names say nothing about which value they guard, so the nearby comments do all the explaining. I rename them offsetParsed and tubeLensParsed. This is a pure rename, and both stay local, so nothing outside the method depends on them.

I am not touching the logic. That includes the FindIndex + 1 quirk, where a missing "Offset" makes index 0 get parsed; the comment already documents it, and changing it would be a separate concern. The line.Count > 7 short-circuit stays as it is. Sibling files get the same treatment in one sweep, for example ok4, var, flag/flag2, aaa/bbb and ar1. A test only needs to confirm that parsing results stay the same, including offset and tube lens falling back to -1 when they do not parse.